The three strength sliders (tbTMStrong, tbReferenceStrong and tbNormalmodeStrong) are limited to 1–5, but their starting position is never stated. It only follows from how the control clamps its default value when the range is set. The initialisation order also differs from the usual Maximum-then-Minimum form. I want each slider to start, every time, at the lowest strength of 1 within its 1–5 range, so the form opens in a known, readable state.

Right now each of the three trackbars sets Minimum = 1 and then Maximum = 5, and never sets Value. Whatever position the slider shows at startup is left to the control's own clamping of its default value against the new range. That is an implicit outcome, and I would rather not rely on it. The ValueChanged handlers (tbTMStrong_ValueChanged, tbReferenceStrong_ValueChanged, tbNormalmodeStrong_ValueChanged) are attached only after these properties are set, so setting Value here won't trigger them. That is what I want: this is initial state, not a user change. Anything that reads the sliders later, such as code that syncs them with device settings, probably expects a value inside 1–5, and that is worth a quick check.

I'll set the range first, Maximum = 5 then Minimum = 1, and only then Value = 1. That way Value is always assigned into a range that is already valid, and the block follows the conventional ordering for these controls. The other option would be to set Value in the form's constructor after InitializeComponent. I prefer to keep the initialisation beside the other properties so all three sliders are configured the same way in one place. The same tidy-up gives the LMC channel radio buttons explicit sizes. A test should open the form and assert that each of the three trackbars reports Minimum 1, Maximum 5 and Value 1, and that none of the ValueChanged handlers ran during construction.